In Queen's Update, the loops that prune dead drones name their loop variables MI and DM. Those names mean nothing here, and they differ between two loops that walk the same kind of object. The code should read plainly, with no change in behaviour, so the drone bookkeeping is easier to follow and maintain.

When the queen is attacking and lastBirth plus birthingPeriod is at or before Time.time, Update walks activeDrones. It collects every entry that is null or not activeSelf into a defunct list, then removes each of those from activeDrones. It uses two passes because changing a list while a foreach walks it would throw. The logic is fine. Only the names are the problem: MI and DM are unclear and do not match each other. I'll call both loop variables drone. Each sits in its own foreach scope, so using the same name twice is legal C#. I'm not replacing the two passes with RemoveAll, because that changes the code's shape for a job that is only about names.

Nothing outside these loops refers to MI or DM, so no other code needs to change. The same kind of cleanup is happening in Empath's minion spawning. The behaviour to keep, and what a test should pin down, is this: after pruning, null or inactive drones are gone from activeDrones, active ones remain, and a null entry is handled without error.